Summoning a minion through the placing tool misbehaves in a few cases. Summoning again can disturb the wolf already placed. Two summons in quick succession should place only one. A summon turned off before it is placed should leave a pooled creature with no leader. Errors must not be thrown.

The scene test already summons a wolf, makes it the player's minion and checks that it attacks a wild creature. That path works. What fails is the lifecycle of MinionPlacing around it. Calling TurnOn while a minion already exists, calling TurnOn twice before anything is placed, and calling TurnOff before placement probably leave a pending spawn half set up. That can deactivate the existing wolf, place two wolves, or hand back to SmartPool an instance that still points at a leader. I will make the placing state tolerate repeated TurnOn and an early TurnOff. The earlier minion should stay active, and an unplaced spawn should be returned clean instead of keeping a leader on its SmartAI.

I am extending the test rather than writing a new one, because it already has the scene and the wolf. After the attack, it loads Prefabs/Wolf and calls TurnOn, then checks that the first wolf is still active. It calls TurnOn twice in a row. It then calls TurnOn followed straight away by TurnOff. Finally it spawns from the pool and asserts that the leader is null and that no exceptions were logged. The exact internal fix to MinionPlacing still needs a look when I open it.